The code that downloads, reads and parses the server list is hard to follow because its local variables have generic names such as `text`, `obj` and `array`. One method uses `text` for a URL. Another uses it for the list contents. A third uses it for a file name. The split tab-separated line is just `array`, and the message-box payload is `obj`. Please give these locals names that say what they hold, so the download, signature trimming and line parsing read clearly. The server list must load, parse and report errors exactly as it does today.

The server list code in UEServerMan reuses a few throwaway names. In the download setup, `text` is the server URL plus the list name, and it goes into `downloadparam.URL`. In the failure path, `obj` starts as null and, when `ERROR_EMOTION` exists, holds that string split on ";" with empty entries dropped. It is then passed as the extra data to `PopupMsgBox`. In the resource loader and in `ReadServerList`, `text` holds the decoded list. Everything from the "-----BEGIN ELEMENT SIGNATURE-----\n" marker onward is cut off before `LoadFromBytes`. In `CreateServerList`, `array` is the line split on tabs. In `GetServerListName`, `text` is the game name with ".txt" added.

Nothing here is broken. The problem is that the same name means different things a few screens apart, so a reader has to trace each assignment to learn what a variable holds. That matters most in `CreateServerList`, where about a dozen reads of `array[index++]` pick out fields by position. A name like `columns` makes it clear those are tab-separated fields of one line. I plan to use `url`, `emotionParts`, `listText`, `columns` and `fileName`. Each name says what the value is at the point where it is used.

I am limiting this to renaming locals. The code suggests bigger cleanups. The resource path and `ReadServerList` both trim at the same signature marker and could share a helper. `CreateServerList` could read its fields into a small struct. `GetServerListName` could be a single expression. Each of those changes structure, and I want a pass that can be checked by reading alone, with no chance of moving behaviour. The helper and any other restructuring can come later as separate work if wanted.

Edge cases are mostly about not disturbing what is there. The new names must not clash with locals already in scope: `signIndex`, `index`, `state`, `ip`, `portsStr`, `downloadparam`, `maxtry` and `emotion` all stay. `emotionParts` stays typed as `object` and still starts as null, so the popup receives null when the string is missing, just as now. In the parser, the order of the `index++` reads has to stay exactly the same. That includes the conditional read of `isInterService`, which only consumes a column when there are more than 12. The early exit when there are fewer than 11 columns also stays. The error log strings are not touched, because this pass changes identifiers only, not any text a user or log reader sees.

Nothing outside the file should need to change. All renamed identifiers are method locals, so no caller, field or serialized data refers to them. I'll still build once to confirm there are no leftover references to the old names, since a missed `array` or `text` would only show up at compile time.

For tests, the point is that nothing observable moves. Parsing a sample line with 12 columns and one with 13 or more should give the same server id, original id, zone id, zone name, hidden/new/recommend flags, state, ip and ports as before. A non-numeric state should still fail the line through the catch. A bad boolean should still log and return false. A list file with a signature block should load only the part before the marker. The download parameter should still carry the server URL plus `GetServerListName()`, which still returns the game name with ".txt".